The inventory test asserts that the bag holds exactly three items, 600101, 700100 and 900001, and it always clicks the second slot to open the Silver Pouch tooltip. When other tests in the same collection run first and hand the shared avatar quest items, the bag holds more. The test then fails, or it opens the wrong item. It should pass whatever order the tests run in.

Today the test reads the POS_INVENTORY items and sorts their m_lUnique values. It then checks them for equality against the fixed triple and clicks "BT_Select2" on the assumption that 700100 is second in the sorted list. The avatar is shared across the collection, and other tests probably leave quest rewards in the bag. Both the strict equality and the hard-coded slot break then. I'll keep the sorted list of uniques, assert only that it is a superset of the three starting items, and click the slot at the index of 700100 plus one. That keeps the check on the starting items and ties the click to where the pouch actually sits. This relies on the slot buttons following the same ascending-unique order. That was already implied by clicking slot 2, but it still needs a look.

Opening the tooltip here also means a tooltip can stay open into later tests. The helper that closes the progress message and the inventory in another test file should therefore also close Inventory_Tooltip_Dlg, with a null check since the tooltip may not exist. The test should still pin down that the tooltip's La_ItemName reads "Silver Pouch".